The salary table assignment view model asks the object cache for its system-settings list and its per-year table list under older or inconsistent EObjEnum names. Other salary and taxation pages are moving to the unified *Data names. This page should use the same keys, so every page shares one cached list per object type.

Right now SalPrsTable_VM fetches the system list with EObjEnum.SalTblSys under key 0. It fetches the tables for the salary year with EObjEnum.SalTblView. Across the salary pages the same system settings are requested under several names: SalEqpSetting, SAL_SYSPARAM, vwSalSystems, SalSys and SalSysList. Those pages are all switching to SalSysData. If this page keeps its old name, it probably ends up with its own cache entry, or with one that no longer resolves, and it would miss ObjChanged notifications raised on the shared list. So I am changing the two calls to SalSysData and SalTblData. Keeping a local alias instead would only carry the inconsistency forward.

The handler logic stays the same. The handler is added to m_salSysList. For the table list, the DelHandler on the old list is guarded by the year check, and m_salYear is stored only after the fetch completes, so the handler goes onto the new list. A test should check three things. This page and the other salary pages get the same cached SalSysData instance. A change to that list reaches OnSalSysList_ObjChanged. Switching the year swaps the SalTblData list and keeps exactly one handler attached.